Turning a comma-separated ID list such as "1, 3" into parameters for an IN (...) clause is written out separately in several places. The inventory lookups for stock screens split and convert the group IDs themselves. The stock card report does the same for inventory IDs with its own private helper. Each copy names, numbers and converts the parameters slightly differently, so a fix in one can be missed in another. I want one shared way of doing this that both places use. Results must not change, including "-1" matching nothing and an absent group list meaning all of the role's inventories.

Today `GetInventoryFromMasterShopForStock` splits `selInvGroupID` on commas, trims and `CInt`s each piece into a `List(Of Integer)`, and passes it to `ListInventories`. That function appends an IN clause with placeholders `@g0`, `@g1`… when the list is not Nothing. It then hands the SQL text, the role and the same list to `ListShops`. `ListShops` builds the `MySqlCommand`, adds `@role`, loops over the list again to add each `@g` parameter, and reads the rows. So the placeholder names are generated in one function and the parameter values are bound in another, and the two have to agree on the `@g` & index scheme. The stock card module does the same job a third way: an array of strings, a separate `invParams` string, and an `AddInventories` sub that converts again with `CInt`.

I plan to put one helper beside `Fill` in the DB utility class. It takes the command, a prefix and the raw ID string, adds one integer parameter per entry, and returns the comma-joined names for the IN list. Naming and binding then happen in the same place and cannot drift apart. The parsing, trimming the pieces and converting with `CInt`, also moves there, so callers pass the string straight through. I prefer this to keeping `List(Of Integer)` as the currency between functions. The string is what the callers already hold, and pre-parsing it in each caller is exactly the duplication I want gone.

Because the helper needs the command, the command has to exist before the SQL text is final. In `ListInventories` I create the command with empty text and assign `CommandText` afterwards, calling the helper inside the concatenation only when `groupIDs` is not Nothing. `ListShops` then takes the ready command instead of SQL text, adds `@role`, and runs the reader. The caller owns the `Using`, so `GetInventoryGroupFromMasterShopForStock` has to wrap its own command too. The group query has no ID list, so it just builds the command and passes it along. Parameters are named, so binding `@g0` before `@role` doesn't matter. In the stock card module both queries switch to the helper with the "inv" prefix, and `AddInventories` goes away. That module calls the helper once per command, since each command needs its own parameters.

Edge cases stay as they were. "-1" becomes a single parameter with value -1, which matches no group, so the list is empty, as the comment promises. Nothing as `groupIDs`, which the all-inventories path probably relies on, still drops the IN clause entirely. Spaces after commas are trimmed. A non-numeric entry still fails in `CInt` as it did before, just from a different function. An empty string would also throw there. I'm not changing that, but callers that might pass one still need a look.

The deleted filter and role join are unchanged in both inventory queries, and so are the column order read by `GetInt32(0)` and `GetString(1)` and the ORDER BY. Result shape should therefore be identical.

For tests, the fixture should cover a group whose only inventory for the role is deleted, alongside a group that mixes deleted and live ones. The group list must then exclude the all-deleted group and still include the mixed one. The inventory list for a multi-group string like "9101, 9102" should return only live inventories in those groups, in ID order. "-1" should give an empty list, and the all-inventories call should ignore groups. On the stock card side, a multi-inventory ID string should still produce the joined inventory names and movement totals across all listed inventories.